The document forms bind their header controls by calling a `Binding` method directly on each control, and they convert values like lookup edit values or grid cells with `.ToInt32()` and `.ToInt64()` called on the object itself. We want these forms to stop relying on those extension-style calls and to go through the shared helper classes instead, the same way `PxConvert.ToString` is already used. The aim is that binding and conversion live in one recognisable, static place that every form calls the same way. Behaviour for the user must not change.

Today `SetControlsBinding` in this form takes the header row's table from `hRow.Table` and calls `.Binding(T, column)` on each editor: the date, number, supplier, payment term, credit term, due date, ship-to, ship date, remark, reference, and the amount and VAT fields. These calls read like instance methods on the controls. They are probably extension methods, so the dependency on a binding helper is hidden at each call site. The other document forms use the same pattern, and their conversions do too, as in `EditValue.ToInt32()` and `dr["Id"].ToInt64()`.

I will make every one of these calls go explicitly through the static helpers. Binding becomes `PxDataBinding.Binding(control, table, column)`, and conversions become `PxConvert.ToInt32(value)` and `PxConvert.ToInt64(value)`, which matches the existing `PxConvert.ToString(dr["DPCode"])`. Another option is to keep the extension syntax and only tidy the namespaces, but that keeps the hidden dependency. Static calls make the owner clear wherever they appear. Each control still gets the same column name and the same table, in the same order, so the bindings I'm moving keep their targets. This has to be done in the sibling forms too: the purchase-style form with the `tableHead` bindings, and the form whose VAT type handler, related-order grid handlers and supplier lookup handler convert `EditValue`. After that, any leftover extension calls elsewhere in the project still need a search. Whether the old extension methods can then go away is a separate question.

There is one edge case to check. `PxConvert.ToInt32` and `ToInt64` need to treat `DBNull` and null the same way the extension calls did. If they don't, the supplier lookup guard or the VAT type visibility test (`== 2`) could behave differently. A test should open a document, confirm each header field shows and writes back to its column, and confirm that picking VAT type 2 still hides the vatable column.